Calling Disconnect on the FTP manager while it sits in a folder with many files fails. The listing it requests gets closed before it is fully read, the server reports the transfer as aborted (426), and the status check throws. Disconnect should end the session cleanly regardless of folder size.

Disconnect sends an NLST request with KeepAlive False so that FtpWebRequest drops the control connection afterwards. It then closes the response without reading it, since the listing itself is not needed. For small folders the whole listing fits in the socket buffers, so the transfer finishes and the server answers 226. For a large folder the data connection is closed while data is still pending, the server answers 426, and the caller's status check fails. The fix belongs in getFtpResponse: when the method is ListDirectory, it should copy the response stream to Stream.Null before the response gets closed. Doing it there covers every caller that issues NLST, instead of patching only Disconnect. The comment in Disconnect also needs to say the listing is read but not used.

A test should create a folder with 3000 empty files, which is well past typical socket buffer sizes. It should connect, change into that folder, call Disconnect, and assert that CurrentUri is Nothing afterwards, meaning the session actually ended.